When an Encs3mV2 configuration is saved, a measurement with no TI attached, or a starter whose TS or TU links are left empty, is written out as address 0. When the file is loaded again these entries are not recognised as empty. They are looked up as address 0, so they can silently attach to whatever signal sits at RTU address 0. A configuration should reload exactly as it was saved: entries that were unbound before saving must still be unbound after loading. The sibling device families need the same round trip to hold.

In the save path for measurements, each TSPConfig gets out_adr from the first RTU address of the bound TI, or a literal 0 when Ti is null. The starter save path does the same for TstarterTU. Four fields fall back to 0 when their view-model reference is null: out_adr_TCdevice, out_adr_TCmust_be, adr_TU_on and adr_TU_off. The TU fields otherwise index AddressesRtu by the chosen table slot. The other fields, such as the ignore, invert and table-index fields, are computed the same way whether or not a link is bound.

The problem is that the save and load sides disagree about what "nothing" means. The load path treats 0xffff as the unbound marker, but the save path writes 0. Address 0 is probably a legitimate RTU address, so a saved 0 cannot be told apart from a real binding. On reload it becomes a lookup of address 0, which either picks up an unrelated signal or fails to match anything. The fix is to write 0xffff wherever the view model has no binding, so the saved value is the one the reader already recognises as empty.

I could instead make the reader also treat 0 as unbound. I reject that because it would make a genuine signal at address 0 impossible to bind. 0xffff also matches the convention used elsewhere in the project, where an Adr_element word of 0xFFFF marks an empty slot. I also keep the written value exactly 0xffff and do not introduce a separate named constant. That keeps this code in line with the sibling Encm3V5 code, which gets the same correction using 65535.

Edge cases. A bound signal whose RTU address really is 0 must still be written as 0 and reload as bound; only the null case changes. For TU links, use_reserv_table_TUon/TUoff are still written from the table index even when the link is null, and that stays as it is. Files already saved with 0 in these fields will still load as a lookup of address 0, because nothing here can tell an old "empty" 0 from a real one; re-saving them fixes the stored value. I also need to update the comments next to these fields, since they currently describe unbound entries as 0. The loops elsewhere that find the delay word with IndexOf, which misfire when the input address equals the delay value, are a separate fix I am making alongside this one.

A test should build a view model with a null Ti and each of the four starter links null, save it, and assert that every one of those fields holds 0xffff. It should then load the result back and assert that each link comes back null. A second case should bind a signal whose RTU address is 0 and check that it survives the round trip as bound. For TU links, it should also confirm that a non-zero table index still selects the matching AddressesRtu entry.